Objects that the pool hands out again keep state from their last use. A raft that left untouched comes back still carrying its old penguins on top of its new riders. A refreshed fish may not swim in from the screen edge. Each reuse should look like a fresh spawn, and tests should prove it across several reuses.

The run test for rafts only loops until it has seen one raft going each way. That can finish before the pool, which holds three rafts, ever hands one back, so a reused raft is never checked. I make the loop run at least five times and still wait for both directions. On every raft I assert that the child count under "Penguins" equals getGiftPenguin. In GiftControl, the fix is to send any leftover riders back through PenguinOut before the new ones board. I walk the children from the last one down, because moving a child out shifts the indices. I don't destroy them, because they belong to the pool.

For fish I add a matching check. I take one fish from the pool and call ReFreshFish eight times. Each time I record the local x, wait 0.1 seconds, and assert that the absolute x has shrunk, meaning the fish is moving inward. The failure message includes the iteration and both x values, so a bad reuse is easy to spot. The cause is probably leftover state in FishMove, and that needs a look.